Several local variables have names that say something other than what they hold. This makes the code hard to read and invites mistakes. In the element table, the flag for "another element already uses this comment" is called notElmName. The flag for "every column is visible" is called exist. They should be renamed to say what they mean, and behaviour must stay exactly the same.

In the comment-editing check, the loop goes through PROJECT.Elements. It sets notElmName to true when a different element already has the text typed in EEBox. The name reads like the opposite of that, so the final line allow = correctSyntax && notDefinedEnum && !notElmName looks inverted, even though it is right. I'm calling it commentTaken so the negation in that line reads naturally. In the column-visibility case 5, exist starts true and turns false as soon as ElementsTableColumnIsVisible reports a hidden column. That means it really says "all visible", so allVisible is the honest name. With it, the following "if all visible, set Tag to 'no', otherwise clear it" reads the way the comment describes.

This is only a rename. No conditions, loops or break points change, so I'm not touching any logic. The same cleanup is worth doing for other misleading locals and the FormSetK Load handler, whose designer hookup has to be renamed along with the method. A test should pin the existing behaviour. A comment already held by another element is rejected, the edited element may keep its own, and case 5 hides every column only when all are visible and otherwise shows them all.